The signal-type enum in Common.Interfaces.Core.Hit stops at Icra, so callers cannot name many signals the hardware uses: MSC tone, white, pink and pulsed pink noise, ILTASS speech, wave files, reference mic, stationary noise, the hidden variants and tone sweep. Those names are needed, with values that still line up with SignalType.

Today the enum ends at Icra, whose value is taken from SignalType, so a cast between the two types keeps meaning for the members that exist. Callers that need the other signals have no member to use. For every new signal that SignalType already defines (WhiteNoise, PinkNoise, SpeechILTASS, RefMic, StationaryNoise, the Hidden noise and speech variants, ToneSweep), I take its value straight from SignalType, as Icra does, so casts keep working and the values cannot drift apart.

MscTone, WaveFile1, WaveFile2, PulsedPinkNoise, HiddenSpeechICRA and HiddenTone probably have no SignalType counterpart, so I give them fixed numbers 163 to 168 and keep them local rather than growing SignalType. I still need to confirm that none of those numbers matches a SignalType value, or two names would share one value. Casting one of them to SignalType gives a value it does not define, so any switch or cast over these values needs a look. A test should check that each shared name equals its SignalType value and that the six fixed values are unique and absent from SignalType.